When a text part uses a Windows font and is printed on a command printer such as Ishida at 406 DPI, and the program runs under Mono, the part comes out too small for its text. When the part's image is drawn at the printer's DPI, the end of the text runs up to the right edge or is cut off. The part's computed size should be big enough that the whole text fits inside the image and its rightmost column stays blank, as it does on Windows with GDI+.

Right now the text part builds fnCalc at this.FontSize and measures sDPData with g.MeasureString on the screen Graphics. When wrapping is on, it first measures "w" so that the wrap width is at least one glyph wide. It then measures the text at that width and stores the result in PartsSize. WriteDisp, however, draws the text with a font larger by the ratio of print DPI to screen DPI. Under Mono, libgdiplus rounds the widths of small glyphs to whole pixels and leaves out the padding GDI+ adds. So a size taken at screen scale, once scaled up to printer scale, is narrower than what is really drawn.

My fix is to detect Mono by checking Type.GetType("Mono.Runtime"). Under Mono I build the measuring font at FontSize times iDPI / g.DpiX, measure at that size, and divide the result back down. Padding each size by a fixed amount would be a guess. Measuring at the size WriteDisp really draws matches its rounding exactly. On Windows the factor is 1, so the numbers stay the same there.

Every place the factor touches has to use the same scale. The "w" width has to be divided before it is compared with PartsSize.Width and before it becomes iWidth_U. The wrap width passed to MeasureString has to be multiplied back up by the factor. The final sizzF is divided once, after every branch, so the horizontal and vertical cases both take it. The test should set up an Ishida command page at 406 DPI with "MS UI Gothic", make the part image, and assert that the image's last column is fully transparent.